The Bumping playing test starts the first attack with a single mouse-position input. It then expects the attack after the skin change to come without any fresh input. The test should trigger attacks the way a player does: a click for the first attack, and its own input for the later one. Otherwise it checks an accidental input path and stays fragile.

Right now Bumping joins with az 40 and applies "mouse 400 500" once. It waits for "Player Attack|2|10", checks that bob is pushed back in z over five frames, and sends "Player Change Skin|2|010000|". It then waits up to 100 for "Player Attack|2|15" without giving the host any new input. So the first attack depends on whatever a mouse position does to the host, and the second attack probably only happens because that earlier input is still in effect. The test could pass or fail for reasons unrelated to bumping.

I'll make the first attack come from an explicit "click" and keep the same "Player Attack|2|10" wait and knock-back check. After the skin change I'll apply "mouse 400 500", so the host has a fresh input before the wait for "Player Attack|2|15". The later position reset and its expectation of "Player Attack|2|10" stay as they are. I'm not changing the input handling itself, only how the test drives it. The Energy server test is being tightened alongside this: it waits for the red node to exist and narrows its distance bound from 310 to 304.